When GSTR-4 filing completes without an acknowledgement number (RefOrAckNo comes back null), a filing record with a null AckNo is still saved. Only a real acknowledgement number should count as a final filing. A null or empty value should save nothing, so stored filings aren't misleading.

In FileGstr4DataCompleted, the handler returns early if e is null. It then opens a MainContext and writes the filing row only when e.RefOrAckNo != "". That comparison catches only the empty string. A null RefOrAckNo is not equal to "", so it passes and writes a row with a null AckNo. The summary comment above the method even records this quirk. That is at odds with the intent that a final filing is recorded only when an acknowledgement number comes back.

I'll switch the guard to string.IsNullOrEmpty, so null and "" both skip the write. I'll also update the summary to say that. I'm not treating whitespace-only values as missing, because that would go beyond the stated rule. A test should check three cases: a null RefOrAckNo writes no row, an empty one writes no row, and a non-empty one still writes the row with that AckNo.